The Module1 statics and helpers that the module-initialization tests check still carry opaque short names like aya, aye, ayb, arj, arl and bhv. These names say nothing about what they hold. The test file should refer to the exit list, its size, the registered window message and its id, and the lock object by names that describe them. Then the assertions read as plain statements about module start-up and shut-down, and they keep compiling once Module1 is renamed.

Today the tests assert that aya and __onexitbegin_app_domain are non-null, that ayb equals 32, that arl is nonzero and matches RegisterWindowMessageW(arj), and that bhv() returns the same lock object across nested AcquireLockDepth calls. The uninitialize test also pushes a handler onto aye. Module1 is getting descriptive names in the same pass. aya, aye and ayb become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which mirror the existing __onexitbegin_app_domain naming. arj and arl become RegisteredMessageName and RegisteredMessageId, and bhv becomes GetLockObject. So the tests have to follow, or they stop compiling. I keep the _m suffix for the process list rather than inventing a fresh scheme, because the app-domain counterparts already use the __onexitbegin_/__onexitend_ shape with a suffix, though theirs is _app_domain. That keeps the two lists visibly parallel.

None of the assertions change meaning. The exit-list size check stays at 32. The registered-message check still compares against a fresh RegisterWindowMessageW call with the same name pointer. The lock test still checks identity with Assert.Same. The AddExitHandler call on the process end pointer still passes the field by ref, so the renamed field must stay a plain static field and not become a property. The rename is only worth doing if the tests continue to pin down the values they do now: 32 slots, a nonzero message id equal to a re-registration, one lock object across nested depth, and the process handler firing during Uninitialize.